The scanner's device-parsing code and the bell-event conversion contain explicit casts that do nothing. The values are already widened implicitly, so the casts only add noise and analyzer warnings. Please clean them up without changing any parsed value or timestamp.

In the device constructor, TransmitPower and RssiReference are set by casting rawBytes[10] and rawBytes[11] to int. A byte element already converts implicitly to int, so the cast adds nothing. ReferenceTime casts device.ReferenceTime.Time to long before passing it to AddMilliseconds. Time is a Java Date's millisecond count, probably already a long, and AddMilliseconds takes a double, so the explicit long cast changes nothing either. The bell-event conversion in the other file uses the same epoch-plus-AddMilliseconds pattern with the same redundant long cast on bellEvent.Start.Time, so I clean both places together.

I leave (int)device.SignalStrength and (int)device.TimeCounter alone. I have not checked that those are widening conversions, so they may be real narrowing casts. Removing them could break the build or change values. This is purely cosmetic, with no behavioural edge cases. An existing test that builds a device from known raw bytes and a reference time should produce identical TransmitPower, RssiReference and UTC ReferenceTime values before and after.